Logging calls in the Worklist helpers still reach the tracing class through a doubled qualifier, `Trace.Trace.LogEnter(...)`, `Trace.Trace.LogError(...)` and so on. Newer code such as the question dialog and the main window calls `Trace.LogEnter(...)` directly. The purge helper should use the same single-qualified form so it fits the rest of the Worklist and keeps compiling as tracing is reached that way everywhere. Logging must not change: the same entry, warning, usage and error messages are written at the same points, and purging works as before.

Today the purge helper logs through `Trace.Trace.*` everywhere. `startPurge`, `deleteDictationDirectory`, `Purge`, `PurgeArchiveDirectory`, `PurgeBackupDirectory` and `GetLatestModificationTimeOfDictation` each begin with `Trace.Trace.LogEnter("PurgeHelper", ...)`. `startPurge` also writes a `LogWarning` when a configured folder path doesn't exist, plus a plain `Log("startPurge")`. `Purge` writes `LogUsage("Purging has been aborted.")` when the progress callback reports aborting. Every catch block hands its exception to `Trace.Trace.LogError`.

The doubled name is the problem. The first `Trace` is probably an enclosing namespace or type of the same name, and the second is the class that does the work. The new forms (`FrmAskQuestion` calls `Trace.LogEnter` in its constructor) and the play/stop helper being updated alongside already use the single form. If the tracing class is now reached directly under that name, the old spelling would no longer resolve, and at best it would be inconsistent. So the purge helper moves to `Trace.LogEnter`, `Trace.LogWarning`, `Trace.Log`, `Trace.LogUsage` and `Trace.LogError`.

There are other ways. I could add a using alias at the top of this file, or leave a forwarding `Trace` wrapper in place so the old spelling still compiles. Both keep two spellings alive, and the alias in particular would differ from every other file. Rewriting the call sites is mechanical, keeps each call exactly as it was apart from the qualifier, and matches what the new code already does. So I rewrite the calls and do nothing else.

The edge case I watch is name lookup. `System.Diagnostics` also has a `Trace` class. If this file, or a partial of it, imports that namespace, the bare `Trace` has to resolve to the Worklist tracing class and not to the framework one. Lookup from inside the `Zentevik.GALNENIA.SpeechExec.Worklist.Helpers` namespace probably finds a type declared in an enclosing Worklist namespace before any using directive, but I check where the class lives and which usings this file has. The framework class has no `LogEnter` or `LogUsage`, so a wrong binding would fail to build rather than misbehave quietly. The arguments stay identical: the class/method pairs for `LogEnter`, the formatted "directory ... doesn't exist!" text, and the exception objects passed to `LogError`. Log output therefore keeps its current wording.

Beyond this file, the play/stop toggle helper needs the same treatment, and I expect other helpers and forms still use `Trace.Trace.`. I search the whole solution for that prefix and convert every hit, because one missed file means a build break. I don't touch the purge logic itself. The folder existence checks, the abort handling, `PurgeFinished`, the archive/backup type guards and the modification-time lookup stay as they are.

For verification, the build has to succeed and a search for `Trace.Trace.` must come back empty. Behaviour is best pinned by a smoke run of a purge with tracing on. The log should show the `LogEnter` lines for `startPurge`, `Purge` and the archive or backup routine, and a warning for a folder path that doesn't exist. Cancelling the purge should write the abort usage line. If tests capture trace output, one that checks these messages still appear with unchanged text protects the rename.